Two test classes each build the same hinged test scene: a fixed Cube with a Cylinder under it, hinged on it through KinematicsPopup. Each does this with its own private helper, and the two copies differ slightly. I want one shared setup that both classes use, so the hinged scene is built the same way everywhere.

PopupJobsTests has a private static HingedParts. It makes the Cube fixed and the Cylinder a hinge, picks the Cube as parent through KinematicsPopup's selection mode 1, switches back to mode 0 and closes the popup. Another test class has a private Parts helper that does the same thing, except it also sets the arm's localPosition to y = 0.5 and comments that mode 1 is PARENT. Keeping two copies lets them drift apart, and they already have.

I'll put a single protected static HingedParts in the shared base class, StudioStart, and keep the y = 0.5 offset in it. The kinematics tests depend on that offset; the popup-jobs test probably doesn't care where the arm sits, but I should check that its checker assertions still hold with the arm moved. Then I'll delete both private helpers and change the Parts() calls to HingedParts(). The existing tests are the check: the hinge and the parent pick behave as before, and the arm is still the selected object afterwards.